The map rotation tab has gaps that the tests should cover. A rotation stored in the config across several lines, sv_mapRotation followed by sv_mapRotation_1, should survive a plain save exactly as read, with nothing merged, reordered or dropped. Reloading the configuration after a randomize should leave no stale rotation entries. Maps already in the loaded rotation are now preselected in the map list, and the tests must allow for that.

The maps tab probably now marks the maps of the loaded rotation as selected in c_list_maps. That breaks the add helper. It only calls SetSelected on the maps it is given, so any selection left over from loading would be added to the rotation too. I will clear the selection first so the helper adds exactly the maps it is passed. A separate test pins down that preselection, with mp_backlot and mp_strike selected after load.

I also want two regressions covered. First, a config whose rotation is split into sv_mapRotation and sv_mapRotation_1, each with its own gametype and map, should come out line-for-line the same after clicking c_btn_SaveRotation with no edits. Comparing whole files with ReadAllLines checks the quoting, the trailing space inside the quotes, and that the second line keeps its own name. Second, after randomize, clicking c_reloadToolStripMenuItem should throw away the generated rotation. Asserting that generate's output contains no "gametype" is a cheap way to say the rotation is empty again. That assertion probably depends on the default fixture config having no rotation of its own, which still needs a look. The save path and the reload logic live in the form code, so those are where the fixes go. This file only tightens the expectations.